When the popup content slide-out runs again before the previous slide has finished, the content ends up shifted too far, because each run adds its offset to the already-moving position. Repeated triggers should always land the content at the same final position, not drift further.

Right now the tween target is computed from PopupContent.anchoredPosition plus a fixed upward offset of 800 plus topOffset. If this runs while a previous move is still in flight (_movingPopupContent is true), the current anchoredPosition is somewhere mid-tween, so the new target overshoots by a partial offset, and repeated calls keep stacking it. The cleanest fix is to remember the target of the in-flight move in a field and, when a move is already running, reuse that remembered target instead of recomputing it from the live position. The first move still computes the target normally and records it.

I'd rather not kill the running tween and snap to its end, because retargeting from the current position keeps the motion smooth. I still need to confirm that _movingPopupContent is set before or around this tween and cleared in OnContentMoved, otherwise the cached target could go stale. A test should trigger the move twice in quick succession and check that the final anchoredPosition equals a single move's target.